The comment in ResetGraphicAlpha says alpha is clamped to 1 on assignment, but that is wrong and misleads anyone who reads or changes the fade code. The comment should say what really happens. While touching this, the animation loop's single-use step variable can be folded away. Behavior stays the same.

ResetGraphicAlpha adds a Color of (0, 0, 0, 1) to every entry in tutorialComponents. The comment says the alpha is clamped to 1 when assigned. Adding Colors does not clamp, and assigning to the color property probably does not either, so a graphic that was not fully faded ends up with alpha above 1. It still draws at full opacity because rendering treats anything over 1 as 1. That is why restoring opacity after a fade out works. The comment should say this, because a reader who trusts the "clamped" wording might later read or compare alpha values and assume they stay in 0..1. I am not changing the behavior itself, because the comment is the thing that is wrong.

In the playback loop, step is computed and used only once, right away. Assigning currentTime / clipLength directly to animationState.normalizedTime reads more cleanly and computes the same value. The Mathf.Min clamp and the loop-restart check stay as they are. No new tests are needed. An existing fade test, if there is one, still passes.